When channels, contacts, group contacts, the contact lookup table, messages and encryption keys go to the radio and come back, the tool needs to turn each record into the radio's fixed byte layout and back without losing or garbling anything. At the moment there is no dependable, tested path for this. A mistake here corrupts the radio's memory without any warning. I want every one of these record types to read back exactly as it was written. That includes empty frequencies, the packed option bits, the names and the number fields, and the channel record must come out at the radio's 64-byte size.

Each record type gets a small converter pair. One method turns the domain object into its MyStrute struct and the other turns the struct back. Frequencies are stored as eight decimal digits, two to a byte, so "438.12500" becomes 43 81 25 00. An empty frequency is written as four zero bytes, and reading treats all zeros as "". Without that, a blank TxFreq would come back as "000.00000". Option1 holds Power in its low nibble and Sel_cal in its high nibble. Option2 holds Dup, com, encypt and U8_ovie in bits 0 to 3. Text number fields such as the emergency code, the UC code and the key go through TryParse, so bad input becomes 0 and does not throw. A null channel is written as a default record.

Names are UTF-16 ending in '\0', 34 bytes for channels and keys and 36 for contacts. I want one shared helper for names and digit-coded ids so the encoding is not repeated in every converter. Contact ids take three bytes with the high digits first. The lookup table stores its number in four bytes with the low byte first, so "12345" becomes 45 23 01 00. The shared id helper therefore needs a byte-order switch and should not be split into two separate routines. The padding arrays (Nop, nop1, nop) have to be allocated at their full lengths, or marshalling will produce a record of the wrong size.

The test has to fix the bytes, not only check that values survive the round trip, because a symmetric mistake would pass a pure round trip. It should check that the channel struct marshals to 64 bytes, check the leading frequency bytes, and check the little-endian lookup number. Then it reads every record type back and compares the fields, including an empty TxFreq and a zero encypt bit placed between bits that are set. The contact comparison relies on ContactsData.Equals, and I still need to confirm that it compares the fields. The message converter probably follows the same pattern, and that needs a look.